The cache tests each carry their own hand-written implementation of the notification interface. It stores the last cache-too-big arguments and leaves every other method as a no-op. The other test helpers already share a notifications recorder, so this copy duplicates that work and has to be edited every time the interface changes. The cache tests should use the same shared recorder as the rest of the suite. Their assertions should check the cache-too-big notification the user actually sees, meaning its shown text with the maximum cache size and the bytes to be evicted, not two raw fields.

Right now the test class declares a nested Notification type that implements IShowNotification. Only ShowCacheCleanupTooBigNotification does anything, and it just writes MaxCacheSizeInBytes and BytesToBeEvicted into fields. The size-limit test opens the cache with a short sizeLimitClean and waits until BytesToBeEvicted is nonzero. It then checks that the two fields are 1 GiB and 4 * MB300 - (3UL << 28). Because this stub keeps only the last call, a second or wrong notification would go unnoticed. Every new member on IShowNotification also forces an edit here.

Other test helpers already hold a shared Notifications object; ServerFolder, for example, exposes one and passes it to FileCache.TryBuild. I plan to drop the nested class and keep a readonly Notifications field in its place. Both places that take a notifier will get that field: the FileCache.TryBuild call inside Open, and the other constructor call that takes the downloader and FsRequestStats. I'd rather reuse the recorder than keep a per-test stub. It also lets the test assert on what was shown, not on values captured along the way.

The wait condition becomes "anything recorded at all", using mNotifications.All() != "". The assertion then checks that every entry in Shown equals "cachebig: " + (1UL << 30) + " | " + (4 * MB300 - (3UL << 28)). I use Assert.All so that any extra notification of another kind fails the test instead of being silently ignored. That depends on the exact text the recorder produces for the cache-too-big call, so I still need to check the shared Notifications type to confirm its format and the meaning of Shown and All(). One edge case: Assert.All passes on an empty sequence. The wait before it ensures at least one notification exists, and it still needs a look whether the recorder could record something that never shows up in Shown.

The file checks that follow stay as they are: paths[1] and paths[2] are evicted and paths[3] remains. The test should pin down three things: the eviction amount, the configured maximum, and that the cache-too-big notification is the only kind shown during the run.